The equality and hash methods of SubtreeInfo are hard to read. The cast local in equals and the temporaries in hashCode have names that say nothing about what they hold. Tidy these methods so their intent is obvious, and keep their behaviour exactly as it is today.

In equals, the argument is cast to SubtreeInfo and stored in a local named subtreeInfo. The method then compares start and end. In hashCode, each long is folded by XORing its high 32 bits into the low bits. The results go into temporaries called num and num2, and num2 is returned as 31 times the start fold plus the end fold. The existing comment already says this. Those names hide the intent, so I'm renaming the cast to other and the start fold to startHash. I'm also returning the combined expression directly instead of routing it through num2.

This is a pure rename and inline, so the arithmetic and the casts stay identical and the hash values should not move. I'm keeping the (ulong) shift as it is, though changing it would not change the results for negative values. A test should confirm that equal start/end pairs still compare equal and produce the same hash, including for negative and large values.